Three screens in the price-list area still do nothing: the price history of a list, the summary of a list, and the export of articles for the Digi scales. Users need to see what prices an article had over time (newest first), see a list's validity dates along with each line's first-range prices and how many ranges it uses, and write a "code;description;price" file the scale can load, with gross prices in whole pesos. These screens should work against the demo database, and their behaviour should be covered by the article tests so it stays correct.

FrmListaPrecioHistorico, FrmListaPrecioResumen and FrmDigiExportaArticulos are empty shells today. The history screen should read venListaPrecioHistorico for the selected list, optionally filtered by codbus, ordered by fecha and then id, both descending. Sorting by id as well keeps two changes on the same day in the order they were made. The summary should read the header through ClsListaPrecio.Leer_Encabezado for the validity label. For the lines, it should take valor1 and valorBruto1 and count one range plus one for each non-zero valor2 through valor7. The export should reuse Articulos.grilla_Articulos with a filter that uses the chosen list, and round precioVenta to zero decimals with the invariant culture. It should also replace any ";" in the name so the fields stay apart. All three screens, and FrmMaestroArticulos, need the same list combo, so I fill it through FrmListaPrecioRangos.CargaListas instead of copying the query into each form.

The tests in ArticulosTests should fix observable results on BaseDemo. For the history, I call ActualizaPrecio to give 0101001 a price of 12000 and expect the neto column to read 12000 and then 10000. This assumes the price procedure writes a history row, which still needs a check. For the summary, I first set rf2/valor2 on 0101001 so it gets a second range. I then expect the rows "0101002:1" and "0101001:2", ordered by article name. I also expect the label "Vigencia: 01-01-2026 - 31-12-2026". The "dd/MM/yyyy" format prints the culture's date separator, so this expectation probably assumes a culture that uses "-".

For the export, I write to a temp file and check that Exportar returns 2. I also check the exact two lines, which have gross prices of 2975 and 11900. The tests call Consulta and Exportar on forms returned by bd.Formulario, so those members must be public. The test file needs System.IO for Path and File, and I still need to confirm that import is there.